The handlers still refer to the wrapper library's old names: the message struct `ObdeLia.DSHMSG` and the `DshSxFyResponse` reply classes. The library now exposes these under new names, so the handlers have to follow that naming. If they don't, the project no longer builds against the library.

Right now `s16f15` takes its incoming message as `ref ObdeLia.DSHMSG`. It builds a multi-PRJob create, fills `sdata` (adding error 5 "Decode Error" on failure), and replies through `ObdeLia.DshS16F16Response`. Renaming the struct and the response classes in the library breaks every handler that names them. The types are used by name in method signatures and `new` expressions, so there is nothing to do but update those references to `DshMessage` and `PrilavelS16F16Response`. A local alias or shim would only keep the old names alive.

The behaviour must not change. The response still gets `trid` and `ref sdata`, and the ack check against `DshWpInfo.wp_proc` stays as it is. The same rename runs through the other stream handlers: S1, S3, S5, S6, S7, S10, S14 and S16, including the place where `s10f1` builds a reply `rmsg` itself. The dispatcher that invokes these handlers probably passes the message type too and needs a look. A build should then turn up any reference still using the old names. A quick S16F15 round trip should show the S16F16 reply unchanged.